When the tool inspects an opened solution, it reads each data project's settings only from that project's appsettings.json and appsettings.Development.json. Connection strings and OData settings that the project resolves some other way are missed, so database listing, entity discovery and identity checks can come back empty or wrong. Databases, entities and identity handling should use the same project configuration the rest of the tool relies on, and the behaviour of GetDatabases should be documented.

Today SolutionFacade has a private static AppSettings(ProjectContext) helper. It builds an IConfiguration from exactly two optional JSON files in the project directory. Three places depend on it: GetDatabases, which gets each context's connection string; the entity gathering, which passes the configuration to ODataParser.GetEntities; and the identity lookup, which reads the connection string before it checks for SQLite. Any value that does not sit in those two files is invisible here. This probably diverges from how project configuration is resolved elsewhere, and maintaining a second, narrower loader invites drift.

I'll remove AppSettings and send all three call sites through ConfigurationOf(project). Nothing else in this code file changes, so I still need to confirm that ConfigurationOf already exists in another part of the partial class and takes a ProjectContext. I also need to check what sources it covers. Routing through it beats widening AppSettings because it keeps one loader. The callers keep the same shape: GetConnectionString(context.Connection) and the IConfiguration passed to the parser. I'll also add a summary on GetDatabases saying it returns the data contexts of the solution's projects, each once. A test should set a connection string only through a source outside the two JSON files. It should then check that GetDatabases and the identity path both resolve it, and that a project with neither file still works without throwing.